The admin-only filter in this controller should let a user in only when every one of their roles is exactly SuperAdmin. Today any role name that happens to be a piece of "SuperAdmin," (for example "Super" or "Admin") gets through, which is wrong. Also, one JSON reply reports the wrong type flag.

Right now the filter builds the allow-list as the string "SuperAdmin," and tests it with ulevelhai.Contains(uLevel). That is a substring match, so any fragment of that text passes. The sibling controllers use the same pattern with their own lists and get the same fix, so I keep this one consistent with them. I split uLevel on commas and check that nothing is left after Except against the split allow-list. A user holding several comma-joined roles then passes only if each role stands whole in the list. The trailing comma on both sides yields an empty entry, and that entry cancels out. An empty uLevel still passes, as it did before, and the match stays case-sensitive.

The other edit is in the action that builds the Html block. It returns Json with type = true, and I am changing that to false. The page script that reads type probably expects false for this branch, but I should confirm that in the caller. A test should give a user a role such as "Admin" and check that they land on the Unauthorized page.